Several tests open the program's main window by repeating the same block: build a MainControl on the UI thread, show it, and return it. The copies can drift apart. Every test should open the main window the same way, the way the program does at startup.

In EscSession the session setup assigns Main by calling OnUiThread with a lambda that constructs a MainControl, calls Show, and returns it. At least two other test classes repeat that lambda almost word for word through EscSession.OnUiThread: the frame-parser test and the ESC-tab drag/rename/close test. If window startup ever needs another step, each copy has to be found and fixed, and a missed copy makes that test run against a window opened differently from the others.

I'll add a public static method on EscSession, next to OnUiThread, that wraps exactly that lambda. The session setup and both tests will call it. I'm keeping OnUiThread public and unchanged, because tests still use it for other UI-thread work. The behaviour stays the same: the same constructor, the same Show call, on the same UI thread. The existing tests cover it as they are, so I only need to check that they still open the window and pass.